Three cards do not match their card text. Two of them show Ammo +4 but grant only +2. Two lines described as percentage-longer reloads are applied as flat added reload time instead of as a multiplier. Players get different stats than the cards promise, so the values need to match what the cards display.

Right now two card setups raise ammo with gun.ammo + 2, although the displayed text says +4. Two reload lines are written to gun.reloadTimeAdd: one card uses 1.3, and the block card uses 1.05, which its comment calls a 5% longer reload. reloadTimeAdd is probably an additive amount in seconds, so a value of 1.05 adds about a second rather than 5%. The percentage belongs in gun.reloadTime, which is probably combined multiplicatively when cards are applied. Moving both values there fits the card text. I could instead change reloadTimeAdd to a small number of seconds, but that would only match the text for one base reload time. I also raise the two ammo additions to + 4.

The test should give Corporal Salamander, Arms Frog and BlockToad together. It should pin the combined ammo at 8, reloadTime at 1.3 × 1.05, and reloadTimeAdd at 0, so the additive field can't pick up a value again unnoticed. I'll also add the reload multiplier to the console "cards" output, so it can be checked by hand.